Artwork dimensions (base, height, depth) entered as text parse differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, values like "12.5" come out wrong. They should parse the same way on every machine.

Right now base_artwork, height_artwork and depth_artwork go through Double.TryParse with only the out parameter. That uses the current thread culture. Under a culture such as German or French, "12.5" is read with '.' as a group separator, or it is rejected, so the dimension is wrong or falls back to 0. The result is then cast to int. The existing rule, that unparseable text counts as 0, should stay as it is.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each call. That fixes the decimal point as '.' and allows a sign, exponent and surrounding whitespace, but no thousands separators. I could set the thread culture globally instead, but that would also change display formatting elsewhere. An explicit culture at the call site is narrower. Other parse sites in the project probably have the same problem and still need a look. A test should run under a comma-decimal culture and check that "12.5" gives 12, "abc" gives 0, and "1,000" gives 0.